SMS sending through the official provider breaks when the stored user name or password contains characters such as '&', '=', '+' or spaces. The destination list is also sent raw. These values should arrive at the provider exactly as stored, the same way the message text already does, so accounts with such characters in their credentials can send messages without the form body being corrupted.

The request body is an application/x-www-form-urlencoded string built by hand in a StringBuilder. Only the message goes through Uri.EscapeDataString, and it gets a null fallback. The user name, the password, the line number and the destination are appended raw, after Trim on the three settings. A password like "a&b=c" therefore splits into extra fields, a '+' is decoded as a space, and the provider rejects the login or reads the wrong values. The destination is a comma-joined list from ReturnListNumberForSend. Commas are legal but get percent-encoded by EscapeDataString, which form decoding undoes, so the escaping does no harm there.

I'll escape the user name, password and destination the same way the message is escaped, which keeps the existing style instead of switching to a different body builder. The destination gets a "?? """ fallback like the message. The credentials keep their current behaviour: a null there still throws from Trim and lands in the catch, so the comment about that stays true. I'm leaving the line number unescaped because it is numeric, and I'm updating the comment to say so. A test should post with a password containing '&', '=', '+' and a space, plus a multi-number destination, and check that the decoded form fields equal the originals.